UpdateNodeImportedGeometryModifiedFlag clears the imported-geometry-modified flag (bit 0x200 of OBJ_Control) on every flagged node in the database. This happens even when the caller passes a specific set of node PKs. The method then re-checks and re-flags only those nodes, so every other node loses its flag even though its geometry still differs from the import. When nodePks is given, only those nodes should be cleared and re-evaluated. A null or empty list should still mean all nodes.

Right now the method first runs an unconditional ExecuteStoreCommand UPDATE that strips 0x200 from every node where the bit is set. Only after that does it compute hasNodePks and narrow the NODE_MD query to type 3 metadata for those PKs. The set phase is scoped but the clear phase is not, so a partial update silently drops valid flags on unrelated nodes. The doc comment even calls this out as intended, so it has to be rewritten along with the behaviour. I move the hasNodePks computation ahead of the clear and add an OBJ_PK IN (...) filter when PKs are given. The order still has to be clear first, then set, or the new flags get wiped. I pass the PKs as positional {i} placeholders with the values as parameters rather than splicing GUIDs into the SQL text. I chunk them at 1000 and Distinct them first so a large list doesn't run into parameter-count limits. The no-PK path keeps the original global statement.

The same method in the DataV2 provider has the identical flaw and needs the same fix, so the two stay consistent. Tests should cover three cases. With a PK subset, flags on nodes outside it must survive. With a null or empty list, every flag must be cleared and then recomputed. With more than 1000 PKs, including duplicates, every node in the list must be cleared exactly once.